The phone test double always makes up a random label, so a test cannot create two phones with the same name. Tests need such a pair to show that a phone whose mount folder is already taken fails to mount, is not reported as mounted, and does not unmount the other phone.

PhoneFilesystemDouble sets Label in its property initializer to "Phone-" followed by the first eight hex digits of a new Guid. It then passes that label together with Uuid to the FuseFilesystem constructor. Every instance therefore gets a different name. The new test needs a second phone that shares the first phone's name, probably because the mount folder comes from the label, so the name has to be chosen from outside.

I'm adding an optional label parameter that defaults to null and keeping the random name as the fallback. Every existing caller still builds it with no arguments, so nothing else has to change. Label is get-only, so I assign it in the constructor. That assignment must come before Filesystem is built from it. The test built on this should check three things. Both mount attempts by the same-named phone report an error. Unmounting it leaves the first phone's single Unmounted reply without an error.